The Brirazo import that builds production norms and picks the SMD, DIL and KPL teams no longer lines up with the shared enums in the production model. The role, preparation kind, auto-assignment, correction, facts, measurement and component-kind values it sets appear to be names these enums no longer declare. The code breaks, and even where a similar name survives, the created norms could get the wrong settings. Each value needs to point at the current enum member with the intended meaning, so that imported norms and team lookups behave the same as norms created through the normal forms.

Today the import looks up the three teams with SingleOrDefault over `brygady`, filtering on `Rola.Brygada` plus the name "SMD", "DIL" or "KPL". As the comment above the lookup says, it throws if two teams share a name and returns null when none is found. Further down, a new `NormaProdukcji` is filled with a fixed set of defaults: `RodzajPrzygotowania.Norma`, `RodzajAutoPrzydzielania.Nie`, `RodzajKorygowania.Tylko_wyrob`, `TrybFaktow.Bez_zgodnosci`, `TrybPomiarow.Brak` and `RodzajKorygowaniaEx.Tylko_wyrob`. Each component it adds gets `RodzajSkladnika.Wszystkie`.

These member names appear to come from an older shape of the enums. Related code across the project is being moved to the current names: the norm forms now offer `RodzajPrzygotowania.NieWymaga`, `Wymaga`, `WymagaProste` and the BezMM variants, the auto-assignment combo uses `Domyslnie`, and the import logs use `ImportNorm`, `BladOgolny`, `DoWyslania` and `Brak`. This file has to follow, or it will not build against the model.

I can't do this by spelling alone, because several old names have no look-alike. For each field I need the current member whose meaning matches what the import should produce. The team role becomes `Rola.Brygadzista`. The preparation kind becomes `RodzajPrzygotowania.Wymaga`, and auto-assignment becomes `RodzajAutoPrzydzielania.NiePrzydzialaj`, which keeps the "do not assign" intent. Measurements become `TrybPomiarow.BRAK`, and components become `RodzajSkladnika.Zwykly`, the plain component kind. The correction fields become `RodzajKorygowania.Brak` and `RodzajKorygowaniaEx.NONE`, and facts become `TrybFaktow.DoZlecenCyklicznych`. That last group is the one to re-check: the old names suggested "product only" correction and facts "without conformity", and the new members may not mean the same thing. I want to confirm with the enum definitions that these are the intended defaults. I do not want to quietly change how imported norms correct components or register facts.

I am keeping the rest of the object as it is: `WagaKosztu = 100M`, `RejestracjaFaktow.Brak`, `TrybAutoPrzydzielania.Plan`, empty collections, `MagazynPW_Id = 0` and `DomyslnaBrygada = brygada`. The role filter is an edge case. If existing team positions in the database are stored with a role value that no longer maps to `Brygadzista`, the lookups return null. That null then flows into `DomyslnaBrygada` and the added `BrygadaNormy`. The SingleOrDefault duplicate behaviour is unchanged, so two "SMD" teams with the team-leader role still throw.

Other places that build or display norms, the import-log code, and the rights check that moves from `RodzajModulu.Produkcja` to `Technolog` are changing alongside. Any remaining uses of the old member names elsewhere in the project still need a look, so the whole solution builds.

A test should run the import against a small set of positions holding one `Brygadzista` team each for SMD, DIL and KPL, and check that each lookup finds the right one. It should then check that a created norm carries exactly the chosen defaults, including `Wymaga`, `NiePrzydzialaj`, `Brak`, `NONE`, `DoZlecenCyklicznych` and `BRAK`, and that every component has `RodzajSkladnika.Zwykly`. A second case with a missing team should pin down that the lookup returns null rather than throwing.